In the master branch of the quote-loading code, the open-quote list sits in a local named `_tmp`, which tells a reader nothing about its contents. Give it a name that says it holds the open quotes. Loading, user-name upper-casing and binding must behave exactly as now.

When `IsMaster` is true, the code fetches from `db.QuoteHeaderOpens` every quote that is not accepted, not transaction-closed and not DN-printed. It then upper-cases each `User` so that one salesperson typed in different case falls into one group, and binds the list to `bsQuote.DataSource`. The local holding that list is `_tmp`, a placeholder name that makes the loop and the binding harder to follow. The cancel-old-orders code I'm tidying alongside has the same problem with `visible_` and `current_`, so I'm giving each of these a descriptive name.

I'll call it `quotes` and change all four places it appears: the declaration, the assignment, the `foreach` and the data-source binding. I'm leaving the redundant `new List<QuoteHeaderOpen>()` that gets overwritten straight away, to keep this a pure rename. The query filter and the supervisor branch stay untouched. Nothing behaves differently, so no new test is needed. A quick check that the master view still shows the same quotes with upper-cased users is enough.